When the game boots to the main menu and no dungeon is loaded, a mouse drag should stay with the menu and should not start a camera drag. Nothing checks this today. Without such a check, a regression could let clicks on the menu pan a camera that has nothing to show.

The existing test in this class covers in-game behaviour. It checks that the camera moves relative to dungeon.StartRoom and that the GamePausePanel shows. Nothing covers the moment right after ViewScene.Boot(), when only the main menu is up and no dungeon exists. CameraDragSupport exposes IsDragging, so I can assert on it directly and skip inferring a drag from camera position. A position check would also be shaky here, because without a dungeon there is no meaningful reference point to project.

The test boots the scene and puts the mouse at 640,360. It runs two frames so the UI settles, presses button 0 and runs one frame, moves the mouse 50 pixels, and runs two more frames before asserting that IsDragging is false. It then releases the button and runs a frame so no pressed state leaks into later tests. If the code currently lets this drag through, CameraDragSupport probably needs a guard, and I still need to check that. Separately, the camera test's name is being updated to describe its drag behaviour more precisely.